The point cloud placement code names its locals dirr, ffq and cqf, which tell a reader nothing. Those names should describe what each value is, the Z axis, the rotation and the combined placement, so the transform logic is easy to follow and review. Behaviour must not change.

Right now the block reads the cloud's Rotation into deg, builds a rotation about Vector3d.ZAxis through the origin, and multiplies a displacement to m_pc.Location by it. The product goes into a Component_position that is added to the current scene. The existing comment already explains the order: rotate about world Z first, then move to the insertion point. But the names dirr, ffq and cqf hide which value is which, so the comment has to carry all the meaning. I'll rename them to zAxis, rotation and placement. It's a pure local rename, so the operands, the order of multiplication and the null second argument stay exactly the same.

I'm not pulling the Rotation call inline or dropping the axis variable. Keeping each step named lines up with the comment and keeps the edit small. The same kind of tidy-up is probably worth doing in the project-loading code, where ppp would read better as plantProject. Since behaviour doesn't change, no new test is needed. An existing check that the placed cloud's transform equals the displacement times the Z rotation should still pass unchanged.